Steel design load combinations defined in MIDAS are not coming through the export usefully. The steel combination list is fetched, but steel combinations never get member results. A steel envelope combination in particular should appear as a load case in the exported model, and its internal forces should be requested and attached to each beam section, just as general combinations already are.

Right now GetLoadCases fetches the steel combinations and calls GetSteelCombinationsByName, but throws the by-name result away. It builds its list only from plain load cases plus two passes of GetCombisAsLoadCases over the general combinations, one with true and one with false. When the result request is assembled, only identifiers with LoadCombiIdentifierType.General get a name: "(CB:all)" for envelopes and "(CB)" for the others. Anything steel produces no request name and so gets no results. I will keep the by-name steel table and put the steel combinations into the list after the general ones. I also need to confirm how the boolean argument of GetCombisAsLoadCases behaves, since the general and steel calls will pass different values. The doc comment on the ordering has to change too, because the per-member results follow that order.

On the request side, I am adding a SteelDesign branch next to the General one so that a steel envelope requests NAME + "(CBS:all)". That matches the "(all)" suffix that GetLoadCaseNameForResults expects. Non-envelope steel combinations probably need a matching "(CBS)" branch, so I will check that as well. The test sets up a steel envelope SENV built on S0, has the server answer "SENV(CBS:all)" with beam forces relabelled "SENV(all)", and then checks two things: a single load case named SENV-steel-envelopecombi exists, and every section of the beam carries a force result that points to it.